MultiColumnCombo should support designer-style initialization the way its drop-down grid does. Designer code that brackets property setup in begin/end-init calls should work on the combo itself and carry through to the inner drop-down. That way, settings applied during form load take effect together, once initialization is finished.

MultiColumnCombo derives from ComboBase and implements IDropListOwner. In Init it creates a GridEXDropDown that it holds in dropDownList. The inner grid can be treated as ISupportInitialize, but the combo cannot, so serialized designer code has nothing to call on the combo. I want the combo to implement ISupportInitialize explicitly and pass BeginInit and EndInit straight through to dropDownList. The combo then has no init state of its own. Explicit implementation keeps the two methods out of the public surface, which matches how designers reach them through a cast. The dropDownList field is set in Init, which the constructor calls, so it should already exist by the time the designer calls BeginInit.

Still to check: whether ComboBase already implements ISupportInitialize, and whether the serializer emits the calls for the combo. A test should show that the grid's EndInit runs only during the combo's EndInit, and that DataSource and column settings made in between apply correctly.